Collecting a coin deactivates the whole coin object, so its pickup sound never plays. The "5 5" achievement also unlocks when only one of its two conditions is met: 5 coins or a 5 high score. Coins should vanish visibly yet still play their sound. The achievement should need both.

Today CoinMoveScript calls gameObject.SetActive(false) before it credits the coin. That stops the AudioSource along with everything else, so the pickup is silent. I want the coin to look gone and to be unable to trigger again while the object stays active. Disabling its SpriteRenderer and Collider2D does that, and the sound can keep playing. The coin prefab needs a SpriteRenderer for this, so the scene setup must give it one. The harness should treat a disabled renderer as invisible, and Touch should skip objects whose collider is disabled. Otherwise a hidden coin could be "touched" again. The coin test should check that the renderer and collider are disabled and that the AudioSource is playing, not that the coin is inactive.

The "5 5" predicate joins its checks with || when it should use &&. The test should set HighScore to 4, reload AchievementScreen, and assert that "5 5" is shown but not unlocked.